The ActiveX wrapper classes in the AxDorroNo namespace are cluttered with a needless pattern. Almost every method that forwards to the underlying control stores the result in a local (_retVal in some files, returnValue in others) and returns it on the very next line. This adds noise across hundreds of lines and makes the wrappers harder to read and review. I want these forwarding methods to return the control's result directly, without changing behaviour. Every method must keep its signature, its null-control check and its exception text, so callers see no difference.

Each wrapper method in this class follows the same shape. It checks whether ocx is null and, if so, throws an AxHost.InvalidActiveXStateException naming the method with ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on ocx, assigns the result to a local named _retVal and returns that local. This holds for Open, OpenPort2, OpenEx, OpenComEx, WriteString, WriteString2, WriteDataMem2, AllocInternalBuffer, ReadBytes2, ReadString2, PrintString, VScroll, SetCustomDisplayColors, SetFormatMode and ClosePort. The local is never read twice, never changed and never inspected, so it is pure ceremony.

There is no defect here. The need is readability and consistency. The same two-line idiom appears in the sibling wrapper files too. Some of them call the local returnValue and some reach the control through this.ocx, but the pattern is identical. Cleaning only one file would leave the namespace inconsistent, so I plan to do the same tidy-up in those wrappers in the same pass.

The smallest change that keeps everything else the same is to return the call expression directly. I considered going further. I could turn the null check into a shared helper that returns ocx or throws, or use expression-bodied members. A helper would change the stack frame that the exception comes from, and it would tempt me to restructure the exception arguments. Keeping the explicit if block preserves each method's exact exception message string. That includes odd cases like "openPort2", which is lower-case although the method calls OpenPort2. I am deliberately leaving that casing alone. The message is observable, and changing it is a separate decision from this cleanup.

Edge cases are worth checking even for a mechanical edit. OpenEx and OpenComEx pass portHandle as an out argument. Returning ocx.OpenEx(out portHandle) directly still assigns the out parameter before the method returns, so callers get the same value. In the sibling files the same holds for ref parameters such as WaitResponse's response, responseID and waitResult. Return types stay as they were. The int-returning methods return int, and ReadString2 and PrintString return string. The compiler checks that the call's type matches the declared return type, just as the typed local did. I am not touching the void methods or the others in this file that do not use a local. I only rewrite methods that have the store-then-return shape.

Beyond the sibling wrapper files, nothing else needs to change. No public signature moves, so callers, event sinks and the interop interfaces remain untouched. Any code that reflected on method bodies or depended on the local's name would be unusual. Probably nothing does, but a quick search for _retVal and returnValue outside these wrappers is cheap and worth doing.

For tests, what matters is that behaviour is identical. A test should confirm that each wrapper still throws InvalidActiveXStateException with the same method name when ocx is null. It should also confirm that, against a stub control, each wrapper returns exactly what the control returned, including passing through out values for OpenEx and OpenComEx. Building the project without warnings is the main guard, since the rewrite is type-checked line for line.